The list control works out a column's header text in three separate places: when it checks whether the current headers still match the column list, when it rebuilds the headers, and when it maps a localized header back to its table column in GetTableColumnName. Each place repeats the same resource lookup with its own fallback. The rule itself is simple. Use the resource caption plus AddName, or the bare column name when no caption exists. I want that rule in one spot so the three uses cannot drift apart, with no change in what users see.

Today each use looks up "Column." + ColumnName + ".Text" through the column's ResourceManager. When the lookup returns null, it falls back to ColumnName. Otherwise it appends AddName. The header-comparison loop builds the string into a local variable. The rebuild loop branches and calls Columns.Add twice, once with ColumnName and once with the caption plus AddName. GetTableColumnName uses a ternary to produce the same string. All three give the same result now, but only because they were written carefully three times. If someone changes the rule in one place, for example to append AddName to the fallback, then the "headers changed" check, the actual headers and the reverse mapping stop agreeing. The control would then rebuild its columns every time, or GetTableColumnName would return an empty string.

I'll add one private static helper that takes a TDataListColumn and returns the header text, and have all three sites call it. It can be static because it only reads the column passed in and touches no state on the control. Calling the helper inline at each site is simpler than keeping a cache of captions. A cache would go stale if the UI culture or the resources change, while looking the text up fresh each time keeps today's behaviour. The rebuild loop becomes a single Columns.Add call with the helper's result, the same width of 0 and left alignment. It still calls SetColumnSize afterwards.

The edge cases stay as they are. A missing resource still yields the plain ColumnName with no AddName. A present caption still gets AddName appended, and if AddName is null, string concatenation treats it as empty. The comparison still indexes this.Columns[i] against m_columnList[i] in the same loop. The "avoid exceptions" note in the rebuild branch loses its home. The helper's doc comment covers the fallback instead.

A test should check three things. First, a column with a resource caption and an AddName gets the combined header, and GetTableColumnName maps that header back to its TableColumn. Second, a column with no resource entry gets its ColumnName as the header and maps back the same way. Third, setting the same column list twice does not clear and rebuild the headers.